The daily ad view count only resets when the stored day-of-month differs from today's. If someone skips exactly a month, for example from the 5th to the 5th, the old count is kept and they may stay capped. The count should reset on any new calendar date.

In AdsUnit, when saveDay is on, the current code stamps "Day"+name with DateTime.Now.Day on each reward. Awake resets CountShow when the stored value is not equal to that number. The day of the month repeats every month, so a return on the same day-number in a later month looks like the same day. The stale count then survives. The cause is what gets stored. The fix is to store a value that is unique per date: whole days since DateTime.MinValue, using Now.Date so the time of day drops out.

The -1 default still differs from any real day number, so a missing key still forces a reset. The same bug exists in DailyMission's "Day_DailyMission" check. Its write and its test seed must switch to the same day number, or the seeded test stops matching. A test should set the stored day a month back and check that the count resets.